When a story's background is a saved photo (a file:// image), the story does not come back correctly. Saving does not keep the photo's reference. On reload, the completion handler is never installed, so the story never reports that it is ready. Saved-photo backgrounds should survive a save and reload like pack backgrounds do.

Right now, when set.image starts with "file://", the loader calls backgroundSelector.LoadImageBackground and does nothing else. sBackgroundID keeps whatever a previous load left in it. The assignment of completionHandler to StoryPrepared sits inside the else branch, so a file-based story never gets its handler and whoever waits on StoryPrepared hangs. On the saving side, StorySet only stores the selected texture identifier when Store.PackForSubId finds an unlocked pack. A file:// identifier has no pack, so it is dropped. I will allow it there when there is no pack and the id starts with "file://".

The fix is to clear sBackgroundID in the file branch, so a stale pack id cannot override the loaded photo, and to move the handler assignment after the if/else so both paths install it. I could instead copy the handler block into the file branch, but one shared assignment avoids the two paths drifting apart. The replace-not-add behaviour stays as it is. A null completionHandler still leaves any earlier handler in place.

BackgroundController's surface description also reads the wrong texture for captured backgrounds. It should use mCameraTexture. The GameHost object description gains material and texture details, so tests can check what the background renders. A test should save a story with a file:// background and reload it after a pack background. It should then check that StoryPrepared fires, that sBackgroundID is empty, and that the material shows the photo texture.